In the battle parameter setup, a phase's equipment reward is copied from the phase's reward data in its own separate check, apart from where money and experience are copied. All reward fields should be read together in one place, so the setup is easier to read and no reward field is missed later.

Right now, when building each phase in State_Battle_ParamSetup, the code checks whether battleModelPhase.reward is non-null and copies money and experience. It then handles the item list, which can log "Reward item is not set!". Only after that does it check reward for null a third time, just to assign phase.Equipment. The result is the same as copying equipment in the first block, but the second guard repeats the null check and spreads the scalar reward fields over two places.

I'm moving the Equipment assignment into the first null-checked block, next to Money and Exp, and dropping the second block. Behavior does not change: when reward is null, Equipment is left untouched in both versions, and the item handling runs in the same way. Nothing else needs changing. A test should build phases with and without a reward and check that Money, Exp and Equipment are all set from the reward, or all left unset when it is null.